Active maths channels and reference waveforms have tile buttons, but the channel properties sheet does not treat them like the other virtual channels. Each tile should appear in the sheet as its own group, with the usual virtual channel options, so users can reach and manage these channels the same way as any other.

MathsChannelGroupViewModel only implements IMathsChannelGroupViewModel. It carries a name, colour, icon and a ShowPanel command. The properties sheet probably expects each entry in its lists to be a virtual channel options view model that points at a group view model. The maths tile therefore cannot take part the way other virtual channels do. The populator will put these tiles into the sheet's MathsChannelList, so the tile has to meet that contract. A maths channel has no real parent group, so I make the tile its own group. It implements both IVirtualChannelOptionsViewModel and IVirtualChannelGroupViewModelBase, and VirtualChannelGroupViewModel returns this. That is simpler than building a separate wrapper object for each channel.

The reference waveform tile needs the same treatment. I still need to check which members of IVirtualChannelGroupViewModelBase the existing name and colour properties already cover. A test should confirm that a tile added to the sheet reports itself as its group. It should also confirm that the tile's name and colour match the channel.